While a function block is open, reading one of its Temp parameters online does not work. Asking for the address code of a name like "Temp0" gives back an empty string, so the value cannot be requested. A Temp of the shown block should encode with its size, decode back to its name, and read the right number of bytes.

Today adr_kodla handles only D addresses and the I, Q, F, T and C forms, which have a space before the number. For anything else it splits on a space and takes the second part. "Temp0" has no space, so that split throws, the Catch returns "", and the Temp is never queried. The encoding logic is also hand-written here. The compiler probably already has its own address coding (AdresKodu), and the two can drift apart. I will delegate to that routine instead of adding a Temp branch. It needs the number of the block shown, which I take from TextBox2 when it starts with "FB ", and an empty string otherwise. A negative size from it still means "", and rcv_data_len still grows by at least one.

For a Temp, the code is the block byte, then H with size in bits 5 and up plus bit 4 set, then L as its number. A word Temp0 in FB 0 should come out as 00 50 00. I still need to check that Adrden_isim_yap turns that code back into "Temp0" and that OkunanByteCnt ends up as 2 for a word. The test builds FB 0 through the menus, adds a word parameter, and asserts all three results.